The inventory information panel formats cost, mass, latitude and longitude by calling the truncation helpers as extension methods on the values. The goal is to move this code onto plain static calls through the helper class, so the formatting no longer relies on the extension-method form and the call sites name the helper class directly. The panel's text should look exactly the same as it does today.

Right now the panel builds its text by calling TruncLargeNum on spaceObject.Cost, TruncMeasurement with " kg" on spaceObject.Mass, and NumberToLatitude and NumberToLongitude on the two coordinate entries, all in extension-method form. I want each of these to become an explicit static call on TruncMethods that takes the value as its first argument. The " kg" suffix, the labels, the newlines and the order stay as they are. The check that hides latitude and longitude when either coordinate is exactly 0, or when the object is in orbit, also stays the same. Only how the helpers are invoked changes.

I am not keeping the extension syntax alongside the new calls. Once the first parameter loses its `this` modifier, the old form no longer compiles, so every call site in the project has to switch over together. I need to search for other uses of these four helpers in other menus or labels and update them too. I should also confirm that the helper class is actually named TruncMethods and can be reached from this namespace. For testing, I want to pin down the exact strings these helpers return for a sample cost, mass and pair of coordinates, and check that they match what the panel showed before.